The start/stop handler for the PMSLink service uses a local variable named `livCommand`, whose prefix is unclear and fits no naming pattern a reader would recognise. Give it a plain, descriptive name so the handler is easier to read, without changing what the handler does.

When the service is installed, the handler checks whether `menuItem_StartStop.Tag` equals `true.ToString()`. If it does, it sets the local to `ServiceManagerCommand.Stop`; otherwise it sets it to `ServiceManagerCommand.Start`. It then passes the local to `oManager.RunCommand`. If the command was Start, it sets `m_bCheckLicence` to true. The local is called `livCommand`. Its prefix is unclear and adds nothing, because the type already says what the variable holds. Renaming it to `command` makes the handler read plainly. This belongs with the other small tidy-ups going on at the same time, such as replacing the literal `2147483647` with `int.MaxValue` and dropping a needless temporary for the special folder.

This is a rename only. The variable is method-local, so I only need to update its declaration, the two assignments, the `RunCommand` call and the Start comparison. No other code can refer to it, and the branching and licence flag are untouched. A compile confirms the rename is complete. A quick toggle test can check that Stop and Start still reach `RunCommand` and that Start still sets `m_bCheckLicence`.